The invoice SMS feature can message customers or agents of the ticked invoices, but the firm has no way to receive the same message itself. Owners want a copy of each invoice SMS sent to the firm's own mobile number, using the same templates and invoice details, so they can confirm what went out. It should be one message per invoice, however many mobile numbers the customer's account holds.

Today `sendSMS` reads customer numbers through `ReadAll_SelectedCustomerNum` only when `strFlag` is "C". Every other flag is treated as agents. It then builds `Number` from the account's mobile fields, stops the whole run if that comes out empty, fills `clsVariable` from the invoice, and sends once for each non-empty mobile. A new self-copy flag would therefore fall into the agent branch. So I am flipping the test so that only "A" means agents and anything else reads through the customer query. I still need to check that no caller passes some other flag and relies on it meaning agents. A self-copy still needs `InList` loaded so the template variables (invoice, transport, customer and agent names) get filled, and the customer query does that job.

For "S", I override `Number` with `Program.oGlobal.SelfMobileNo` after the account numbers are assembled. This way the existing empty-number check now tests the firm's number: if it is blank, the run stops just as it does for a missing mobile. Once `clsVariable` is populated, I call `Send_Message` once with the invoice number and `continue`, skipping the per-mobile loop. Without that, an account with three mobiles would send the firm three copies.

Tests should confirm several things. Self mode sends exactly one message per invoice to `SelfMobileNo`, with the variables filled. A blank self number stops the run. Customer and agent modes behave as they do now.